This file in Weldalio.Common no longer builds against the reorganized SDK and UI libraries. The time-conversion helper it calls through JalsavanSdkHelper has moved under Weldalio.Sdk, and the IsKeyPack extension call on KeyEventArgs no longer resolves. The file should compile again and keep its behaviour unchanged: trend pushes still convert times, and the Ctrl+Alt+Home hotkey still opens the monitor.

At present, on_pushed stores the reply on the package and builds TrendPushDataV2 using arguments from JalsavanSdkHelper.GetTimeConvertArg(Security.BadSecurity, false, Security.BadSecurity). WelmeVanHotKeyHandle checks e.IsKeyPack(Key.Home, ModifierKeys.Alt, ModifierKeys.Control). Across the codebase, this helper is being referenced as Weldalio.Sdk.Helpers.GetTimeConvertArg, with the same arguments, so I will make the same call here. For the hotkey I will call Weldalio.UI.Controls.KeyEventArgsExtension.IsKeyPack(e, …) as an ordinary static call. Extension syntax probably resolves to the wrong overload or is ambiguous now that other namespaces are imported, and the explicit type removes that doubt. I also need a using for Weldalio.Table, probably for a type that now lives there.

The arguments stay exactly as they are, so the pushed data and the modifier combination should not change. The Invoke-based dispatch and the monitor gating on LogManager.CurrentLoggerModel.Enable also stay the same. Other files need the same GetTimeConvertArg rename and their own namespace fixes. A test should check two things: TrendPushDataV2 built from a reply gives the same converted times as before, and only Ctrl+Alt+Home triggers the monitor path.